The cached WaitForSeconds fields in ThunderlordRoarHelpers carry names that just restate their durations (0.3 and 0.05 seconds), so readers of the flicker coroutine can't tell what each pause is for. Give them names that describe their role in the flicker sequence, with no change in behaviour.

The flicker coroutine yields one cached WaitForSeconds between flicker passes and another cached one before it calls StopFlickerPoweredLights. Caching them avoids allocating a new yield instruction each time. Their names, _waitForSeconds0_05 and _waitForSeconds0_3, only encode the numbers. The underscore prefix also clashes with the lowerCamelCase used by neighbouring static fields such as lightningBolts and thunderAudioSources. I am naming them after their purpose: flickerPassGap for the 0.05-second pause at the end of each pass, and flickerRestoreDelay for the 0.3-second wait before the lights are stopped.

I keep the durations and the caching exactly as they are, so timing does not change. This is a rename of two private static fields, so the only references should be the two yields in this coroutine, and a project-wide search can confirm that. No test changes are needed, since runtime behaviour is identical. A build is enough to verify that no old reference is left.